The control-panel database context is still referenced under the old IxroLin control-panel name throughout the DataManagerAPI services and controllers. Code that uses it should point at the RetailCam control-panel context instead, so the project builds and runs against the renamed database layer.

Today AreaSpaceAmenitysService imports DataManagerAPI.Databases.IxroLinControlPanel. It types its readonly field and its constructor parameter as IxroLinControlPanelContext. Both the field initializer and the constructor build a new context, and the injected one is ignored. The database layer is probably moving to a RetailCamControlPanel namespace with a RetailCamControlPanelContext type. If so, every reference to the old name has to follow. I could add a using alias that maps the old name onto the new type. That would leave a stale name spread across the code, so I point the import, the field type, the parameter type and both constructions at RetailCamControlPanelContext directly.

I keep the field and parameter named ixroLinControlPanelContext to limit churn, even though the name is now unclear. This service still discards the injected context, which is worth a separate look. The same substitution applies to DashboardService, HealthCheckController, the AreaSpaceImages and AreaSpaceConfigurations services, and the places that call new on the context directly. The dependency-injection registration probably needs the new type too. A test should confirm that the service resolves through DI and still queries through RetailCamControlPanelContext.